The relay password entered in the config program does not survive being saved and read back: after a save and a refresh, the service has no password and the authenticated relay cannot log in. Saved passwords must read back exactly as entered, and passwords typed into the ini file by hand must still work.

Schluessel currently returns string.Empty whatever it gets, in both directions. So the password the config program writes to the ini probably ends up empty, and on refresh the service reads back an empty string, which means AUTH against the relay cannot succeed. I want a reversible round trip. Base64 of the UTF-8 bytes keeps every character intact, including spaces and non-ASCII, and it still fits in a single ini value. Values a user typed by hand are usually not valid Base64, so when FormatException is thrown I return the input unchanged. Empty input stays empty in both directions.

There is one edge case. A hand-written password that happens to be valid Base64 gets decoded into something else. I accept that risk. Other callers of Schluessel still need a look to confirm they expect this format.

The test should set a username and a password containing a space, save with M_ToFile, clear the password, and call MRefresh. A relay that requires that login must then accept the message, and the queue must drain.